The shopping list form's code uses names that are misleading or leftover. The two comparer classes are called myReverserClass and myNormalClass, which hides which sort order each one gives. The load handler is named after a mini list rather than the shop list. These names should state their purpose, so readers don't misread the sorting code.

Both comparer classes wrap a case-insensitive comparison. The one called myReverserClass swaps its arguments to give descending order. The one called myNormalClass gives ascending order, and for ShopItems it falls back to their CompareTo. The names say nothing about direction, so I'm renaming them to DescendingComparer and AscendingComparer. The sort routine builds the ascending one into a local called mycomparer and passes it to Array.Sort over the first Records items; that local becomes simply comparer. MiniList_Load only sets FormLoading to 2, so I'm naming it ShopList_Load to match the form it belongs to.

This is a rename only. Sort order and the loop that makes the selection follow its item stay exactly as they are. The load handler is probably wired to the form's Load event in designer code, so that hookup needs a look and must move to the new name, or loading will no longer set FormLoading to 2. I also need to search for other uses of either comparer class. I'm making similar renames elsewhere in the project at the same time, such as KRDBFileSystem to KRDBFileStream. A build should pin this down, along with a check that sorting still comes out ascending.